The GasOverviewItem constructor takes positional names like b, d1–d4, b2 and str, so it is hard to tell which double is the error bound, the pressure drop or the Mach number. Callers pass them in a fixed order that is easy to get wrong. The parameters should carry meaningful names, consistent with the other overview and detail item constructors, and behaviour must not change.

Right now GasOverviewItem's constructor forwards b, d1, d2, d3 and str to the AbstractOverviewItem constructor. It formats d4 as the Mach number with 2 decimals and stores b2 as flowVelocityWarning. The names say nothing, and d4 sits right next to d3, which is the pressure drop. I'll rename them to acceptable, errorMin, errorMax, pressureDropMax, machNo, flowVelocityWarning and mlfbMask, so they match the new names in the base class and in LiquidOverviewItem. Two of the new parameter names are the same as the fields, machNo and flowVelocityWarning. Inside the constructor the parameters then shadow the fields, so both assignments need this. in front. Without it the Mach number line would not compile, since the parameter is a double and the formatted value is text, and the flag would be assigned to itself, leaving the field unset. That is the one real hazard in this change.

A quick test should build a GasOverviewItem and check two things. First, the Mach number text is the fourth double formatted to 2 decimals. Second, the flowVelocityWarning flag and the base-class columns come through unchanged.